In the PDF renderer, the local variable that holds the vertical position of the register name is spelled "adressTop" instead of "addressTop". The misspelling makes the layout code harder to read and search. The name should be corrected, and the rendered output must stay exactly the same.

The code computes the vertical offset for the register name as top plus 0.014, where the comment says this is a fraction of the page height below the caption. It stores that value in a local named adressTop, and then multiplies it by PdfPage.Height to set StringLayout.Y before drawing NazevPokladny. The only problem is the misspelled identifier. The arithmetic, including the odd "- 0f" term, is left as it is, because removing it is a separate matter and this change should stay a pure rename.

The variable is local and used in only two places, its declaration and the StringLayout.Y assignment, so renaming it to addressTop touches nothing outside this method. I should still search the method for any other use of adressTop so the build does not break. Behavior does not change, so no new test is needed. An existing rendering or snapshot check, if there is one, should show the register name at the same position as before.